The DeviceDFP graphics runtime should build cleanly, so it can be loaded in process and exercised by the new panel tests. One of its files imports namespaces it does not use and that get in the way of the build. Those imports should go, with no change in behaviour.

This file in VELVIVEX.CLI.Aspect.DeviceDFP.Graphics.Runtime pulls in a pile of namespaces: VELVIVEX.LOG, VELVIVEX.CLI.Caste.Shared and its Private part, VELVIVEX.CLI.Aspect.Shared and its Private part, VELVIVEX.CLI.Aspect.CustomFormats.Shared, and VELVIVEX.ADL.Foundation. Nothing in it seems to need them. The types the runtime uses come from CLI.Foundation, its Private part, Component.Runtime.Shared.Private and the DEM graphics namespaces, and I keep those. The dropped ones probably either no longer resolve or add names that clash. A sibling partial of RT_DeviceDFP already had to move its CustomFormats import inside the namespace so that CustomFormats resolves to the type rather than to the VELVIVEX.CLI.Aspect.CustomFormats namespace.

I delete the imports outright instead of aliasing them, because nothing here uses them. Other files still need a look for the same kind of import. There is no logic to test. The proof is that the assembly compiles and that the in-process PanelTests.Explore can load DeviceDFP.0 and read its controls.